The relay client connects over a named pipe and calls VerifyServerOwner unconditionally, which reads Windows ACLs. This ties the client to Windows. The client should also run and be tested on other systems. It must still refuse a pipe server that belongs to a different user, because that server would otherwise receive the secret-derived proof.

Today ConnectAndReadAsync opens the NamedPipeClientStream with only PipeOptions.Asynchronous. Once the connection is up, it calls VerifyServerOwner. That check reads the pipe's Windows ACL, which makes the Windows owner check the only thing that blocks another account's server. On other systems that call is Windows-only, so the owner guarantee cannot rest on it. The test setup appears to run the plugin on a non-Windows setup, since it sets XDG_DATA_HOME for the secret file.

I plan to add PipeOptions.CurrentUserOnly to the constructor. The runtime then refuses a server owned by another user on every platform. I will keep VerifyServerOwner and guard it with OperatingSystem.IsWindows(), so Windows keeps its explicit ACL check as a second layer. The existing catch that disposes the pipe stays as it is, so a failed check still tears the connection down. The comment needs rewording to match. Tests should show that a connect to a same-user relay server authenticates and that commands round-trip. I should also look at whether the relay server side needs matching options.